The ad-supported options form assumes Windows, and it breaks on Linux. When the user picks an auto-save folder, the form appends a backslash before "NewPDF", so the saved path is not a real subfolder. The social-media pictures and the comment, feedback, suggestion and invite links do nothing, because they hand a bare URL to the process launcher. The help button fails in the same way. These should all work on Linux: the folder should be a real subfolder, and links and help should open in the desktop's default handler. The no-ads form and Form2's "open PDF folder" button need the same fix.

Today the form relies on Windows shell behaviour in two places. First, the browse handler sets txtAutoSaveDir.Text to the chosen SelectedPath joined with "\NewPDF". On Linux the backslash is an ordinary filename character, so this makes a sibling entry with a backslash in its name rather than a NewPDF subfolder. Second, every click handler calls System.Diagnostics.Process.Start with a URL or a file path as the thing to run. That covers PictureBox5 and PictureBox6, LinkLabel1 through LinkLabel4, and the help handler. On Windows the shell resolves that to a browser or a viewer. On Linux there is nothing to execute, so the call throws or silently does nothing. In the help handler the failure is swallowed by the empty Catch.

For the folder name, I keep the existing concatenation style and put IO.Path.DirectorySeparatorChar in place of the hard-coded backslash. Path.Combine would also work. Keeping the shape of the line makes it easier to compare with the sibling code that builds paths the same way. For opening things, the obvious Windows-minded alternative is to flip UseShellExecute on through a ProcessStartInfo. Instead I call Process.Start("xdg-open", target) everywhere. It is one uniform, explicit form across this form, BRAVETIX_FrmNoAds and Form2, and it makes the dependency on the desktop opener visible where it is used. The URL building with logname, pwd, pid and jm.Encrypt stays exactly as it is; only the launch changes.

The help path needs more care. It is NowDir.Parent.FullName concatenated with APP_HELP, and APP_HELP probably carries Windows-style backslashes. I translate those to the platform separator with Replace("\"c, ...). The parent directory can contain spaces, and Process.Start's argument string is split on whitespace. So I wrap the whole path in double quotes before passing it to xdg-open. The same quoting applies to Form2's AutoSaveDir, because a user-chosen folder can easily contain spaces. The URLs I pass unquoted. They are built from fixed hosts plus query parameters and probably contain no spaces, though it is worth a look at what jm.Encrypt can emit. A path that itself contains a double quote would still break the argument, but that seems unlikely for these folders.

The other places that need the same change are the matching handlers in BRAVETIX_FrmNoAds (links, pictures and help) and btnOpenPdfDir_Click in Form2. That keeps the two option forms and the post-conversion dialog consistent. The link handlers have no Try block. If xdg-open is absent, an exception will surface there instead of being ignored, so I should check whether that matters for the target environment.

For tests, the firm thing to pin down is the browse result: after choosing a folder, txtAutoSaveDir.Text should equal that folder plus the platform separator plus "NewPDF", with no backslash left in it on Linux. Process launches are harder to observe. If the test harness can intercept process starts, a test should check three things: that "xdg-open" is the program, that URLs arrive intact as the argument, and that the help and folder paths arrive quoted with forward slashes.